When a patient sheet is reopened on Mono, the prescriptions grid's Status column shows the raw id instead of the status name ("in Prüfung", "genehmigt"). The grid is filled before its page is shown. Every row, including rows filled earlier, should display the name.

The routine walks the grid's columns. For each DataGridViewComboBoxColumn whose CellTemplate is not already a MonoComboBoxCell, it swaps in a MonoComboBoxCell template. That template copies DataSource, DisplayMember, ValueMember, DisplayStyle and FlatStyle. Only rows created after the swap get the new cell type. On the prescriptions page the grid probably fills before the page is shown, so the rows already there keep the plain combo cell. Under Mono that cell probably formats as the id, not the display member.

So I also walk grid.Rows and give each existing row a clone of the new template at col.Index. Assigning Cells(i) = … looks like the obvious route, but on Mono it inserts rather than replaces, which would shift the columns. Instead I call RemoveAt followed by Insert at the same index. The cell values presumably still need to survive this; that needs a check. The test reopens the sheet twice and asserts that the Status column's FormattedValue is "in Prüfung" and "genehmigt" both times.